The "next" button animation in the ChangePin, DepositCash and WithdrawCash screens reports completion to a handler named "gg", which says nothing about its purpose. The callback should get a name that describes what it signals, so the flow is easier to follow and maintain.

Right now show_next in ChangePin slides "nextbtn" into place with iTween.MoveTo, using an easeInOutBounce tween of 0.8 seconds. It passes "gg" as the oncomplete callback with this.gameObject as the target. In ChangePin, gg is an empty method. iTween looks up the callback by its string name on the target, so the compiler never links the two. I want the name to say that the next button has finished appearing, so next_shown fits. I'm keeping the method empty, because this is only a rename and the behaviour should not change.

The string in the Hash and the method name have to change together. If they don't, iTween will not find the handler, and nothing will flag the break at compile time. DepositCash and WithdrawCash pass the same "gg" callback in their own show_next. Their strings need the same rename, and their gg handlers probably need it too and still need a look. A quick play-through that ends each flow should confirm that the tween completes and no missing-method warning appears.